When the HL7 dispatcher hits an error it cannot handle, such as a pending message with no header while the peer is down, the failure goes nowhere. The timer just keeps firing, and the hosting service never learns of it. Such an error should stop the dispatcher and be reported to its host so the service can react.

Right now the start method, under lock(this), builds a System.Threading.Timer whose callback points straight at a fresh HL7ClientMonitor's GetAndSendHL7Message, firing immediately and then every 5000 ms. Nothing catches an exception thrown from that method. On a threadpool timer, an uncaught exception probably crashes or silently breaks the process rather than reaching the host in any controlled way. I'll keep the single monitor instance in a local and wrap the call in a lambda that catches Exception. The catch calls this.Stop() to suspend further ticks and raises FatalErrorOccured with a ThreadExceptionEventArgs, so the host gets the actual exception. I still need to confirm that the event is declared on the server and its interface, and that Stop can be called safely from inside the timer callback and again later by the host.

The test should seed a headerless pending message, take the peer down, and start the server from its Spring configuration. It should then assert that FatalErrorOccured fires within a timeout with an HL7Exception, and call Stop in a finally block.